When the self-serve form is built with no content passed in and no saved layout on the SelfServe, the code still tries to parse the null content. The user should get the existing "JSON parse failed" alert, and form building should stop rather than run on empty input.

Right now the method creates an empty SSFormJSON. If content is null and ss carries an SSFormContent, it deserializes that stored layout. In every other case it falls through to the branch that parses the content argument, and that includes the case where content is null and there is no stored layout either. So we parse null. Whatever JsonConvert does with that, probably an exception or a null result, the next code runs without a usable form.

I'm adding a middle branch: if content is still null after the stored-layout check, call CustomAlert.ShowSimpleAlert with Context and Constants.Text.JSONParseFailed, then return. Checking after the first condition keeps the stored-layout path first. Non-null content still goes to the existing parse branch. I'll update the comment to match. A test should cover three cases: ss null with content null, ss with a null SSFormContent and content null, and a stored layout with content null. The first two should show the alert and build nothing. The third should still use the stored layout.